Local variable names in the weapon and spawn scripts are misleading or inconsistent. In RadialSteamWave's Update, the overlap result is called m_Colliders, a member-field style name on a local. These names should be cleaned up so readers aren't misled, with behaviour left exactly as it is.

In RadialSteamWave.Update I query Physics2D.OverlapCircleAll at the object's position with rangeRadius and store the result in a local called m_Colliders. For every collider tagged "Enemy" I log and translate its transform along its own local down at 50 units per second. The m_ prefix marks a member field under the usual convention, but this is a plain local re-fetched every frame. A reader could think it persists between frames or is shared state. RadialShoot has the identical pattern, so I rename both to colliders and keep the same name everywhere.

This is a pure rename, so I change nothing else: not the length check, the tag comparison, the log text or the Translate call with Space.Self. No test should see a difference. Enemies in range should still move the same distance per frame as before.